Declarations in this assembly are spread across files in a way that ties the theme model to the theme controller. The controller's event delegate sits in a general declarations file. The theme class and the theme serializer reach into C1ThemeController directly. Some internal GrapeCity.Common provider types live far from the code that uses them. I want each declaration kept with the code it belongs to, so that the theme model and its serialization no longer depend on the controller. The public surface must not change: same names, namespaces, signatures and enum values.

This file is a grab-bag of loose declarations. Under C1.Win.C1Themes it holds the public ThemeEventHandler delegate, which takes a C1ThemeController and ThemeEventArgs, plus public enums. C1.Win.C1Themes.Utils holds CreateObjectDelegate. A GrapeCity.Common block holds the internal covariant IProvider<out TProduct> interface and its ItemState2 enum. None of these is used by the file itself, apart from ItemState2 in IProvider. The controller's delegate in particular drags a controller dependency into a file that otherwise carries plain data types.

I am going to move declarations to where their dependencies already live, not introduce abstractions to break the coupling. ThemeEventHandler goes to the top of the controller's source, in the same C1.Win.C1Themes namespace, with the same signature and still public, so callers bind to the same type. IProvider and ItemState2 go into the existing GrapeCity.Common file next to the code that probably consumes them. They stay internal, their documentation comments and SpecialName attributes come along unchanged, and ItemState2 keeps Unset = 0 through Failed = 5. Here I only delete ThemeEventHandler and the GrapeCity.Common block and keep the closing brace of the Utils namespace intact.

The same goal needs matching work elsewhere. C1Theme becomes partial. ApplyThemeToObject and ApplyThemeToControlTree move into a partial C1Theme in the controller file, because they only forward to C1ThemeController. The serializer's "format too new" error stops calling C1ThemeController.CurrentAssemblyName and takes the name from typeof(C1Theme).Assembly. I need to check that this gives the same text CurrentAssemblyName did. The controller file also needs a using for Control and Predicate, which it probably already has.

Tests should pin down that ThemeEventHandler still resolves in C1.Win.C1Themes with the same parameter types. C1Theme should still expose both Apply methods publicly, with applyThemeToSubTree defaulting to null. Loading a theme document with a newer FormatVersion should still raise SerializerException naming the assembly. A full build should confirm that nothing still expects the moved types in this file.